The Game script keeps its reference to the on-screen joystick in a field called guiCam. That name is misleading. The object it holds is found by the name "Joystick". It is sized as a UI element with a base and a stick. It is shown and hidden along with the fire button. It is not a camera. Anyone reading or changing the joystick setup, or the show/hide logic in the intro, menu and end-of-game paths, has to work out what guiCam really is. The field should be named for what it holds. Gameplay behaviour must stay exactly the same.

The field currently called guiCam is assigned once, in the setup code near the top of the script, from GameObject.Find("Joystick"). Right after that, the code sets its RectTransform sizeDelta to half the screen height in both dimensions and zeroes its anchoredPosition. It then sizes and places the "JoystickBase" and "Stick" children relative to that size and calls Awake() on its SimpleJoystick component. Finally it deactivates the object. Everything about it says joystick, and nothing says camera. The name may have been left over from an earlier arrangement, but the reason is unclear and does not matter here. What matters is that the name misleads the reader.

Other uses of the field are all SetActive calls. GoMenu hides it while the screen image fades in. The routine that starts play destroys the truck and soldiers, then shows it along with the fire button. The end-of-game path hides it again when isPlaying becomes false and gameFinished becomes true. In each place it sits next to fireButton, planesHit and planeicon, which are named for what they are. A descriptive name puts it in line with those.

I'll rename the field to joystick and update every reference. I thought about going further. I could cache the RectTransform, or cache the JoystickBase and Stick children, which are looked up with FindChild three times and twice respectively. I could also change the field's type to SimpleJoystick or RectTransform. Any of those would change how the object is reached, and they are not needed to fix the naming problem. Changing the type in particular would break the SetActive calls, which need the GameObject. Keeping the type as GameObject and changing only the name gives a rename that can be checked by eye and cannot change behaviour. The Find string "Joystick" stays as it is, because it refers to the object's name in the scene, not to the field.

The field is private, with no access modifier, and is not marked serialized. Unity therefore stores no serialized value under the old name, and renaming it cannot lose an Inspector assignment. Whether any other script reaches into Game by reflection or SendMessage for this name is worth a quick search. That seems unlikely for a private field, but I'll check rather than assume. The compiler will catch any reference I miss inside this file.

The Menu script is getting the same kind of cleanup. Its vaguely named locals and fields are being renamed to say what they hold: the spawn transforms, the button-text table and the layout margin. This change belongs with that work and keeps the two scripts consistent in style.

There is no logic to test, but a quick play-through should confirm the rename kept things the same. The joystick should be hidden during the intro and appear with the fire button when play starts. It should disappear again both when the game ends and when it goes to the menu. Its size and the placement of the base and stick should match what they were before. If the project compiles and those states look right, the rename is complete.